Player detection breaks when the scene has no character controller. The lookup throws instead of reporting that there is no player. Player.Valid also says true exactly when there is no player object. Callers need Valid to reflect whether a player actually exists, and an empty scene should yield no player rather than an exception.

Right now Player.Valid returns `gameObject == null`, so it is inverted: true only when nothing was found. The gameObject getter calls FindObjectsOfType<CharacterController>() and treats `cc.Length < 2` as the single-controller case. It then reads `cc[0]` unconditionally, so zero controllers throws. The multi-controller branch ends by taking `YanSim.Yan._Yans[0]`, which has the same problem if that collection is empty.

Valid should become `gameObject != null`. In both places, an empty result should give null instead of indexing, so "no player" is a normal state. I could split the `< 2` condition into separate zero and one branches. A conditional inside the existing branch keeps the structure and the comment intact, with a short note that none means no player. A test should first check that Valid is true with a player. It should then deactivate every CharacterController and assert that detection returns null and Valid is false.